Verifying a setup container does not stop once an early stage reports a problem. Later stages still run after the package relations, the base container, the setup container or the package base containers turn up a finding. The reported status can then be overwritten by a later stage's result. Verify should stop at the first stage that finds anything, so the first finding is the one reported.

Verify runs its stages in order, with progress bands of relations 0..20, base container at 20, setup container 21..22, package base containers 22..40 and package tree 40..100. Each later stage is guarded by status.IsSuccess(), and each stage reassigns status. The trouble is that a status carrying a verification finding still passes IsSuccess(). So after a finding the next stage runs anyway, and its status replaces the earlier one. The original problem can be lost from the result.

I will guard each stage on status.StatusCode == 0 instead, so only a clean result lets the next stage run. I will also rewrite the comment so it explains why IsSuccess is not the right check here. I am not changing what IsSuccess means, because other callers probably rely on a finding counting as success, and that still needs a look. A stage that really fails already has a non-zero code, so the stricter guard stops it as before. A test should build a container where an early stage reports a finding and pin down two things: the later stages do not run, and the returned status carries that first code. A clean container should still go through every stage and return StatusCode 0.